The smoke skill in the athletics (tour) match has no good way to place its effects. The smoke and the flying skill energy need a fixed parent in the match UI. The energy should fly into the fill of the player's own skill progress bar. Without these points the effect either can't be shown or lands in the wrong place.

GUIAthleticsPublic already owns the views the skill effects need. mUIData.TourSkillProgressFore is the fill of the player's skill progress bar. mUIData.SkillPlayEffect is the object meant to hold skill effects. But nothing outside the class can reach them, while the code that spawns the smoke and energy probably lives elsewhere. I plan to add two small accessors that return the Transforms. I'd rather not expose the mUIData object itself, which would let callers depend on the whole data layout. Each accessor returns null when its view is missing, for example in a prefab that lacks it, instead of throwing. Callers must check for null and then skip the effect or use a fallback parent.

The new EffLoadParam constructors take a RootTrans, so these transforms are probably passed in there. The callers still need a look to be sure. I'll put the accessors just above OnTourSkillSmoke. That method's existing XML summary then sits above my new code instead, so I should check that the doc comment still belongs to the right member. A test should confirm each getter returns the bound transform and returns null when the view is absent.